The loot code in the chest's Loot method uses local names that say nothing about what they hold: the random roll is called "zaza" and the spawned object "gz". This makes the loot logic harder to read and review than it needs to be. The method should use short, plain names for the roll and the spawned item, as part of a wider tidy-up of unclear names in the game scripts. Loot behaviour must not change: the same drop odds, the same stat scaling and the same rare 666 items as today.

Loot rolls an integer with Random.Range(0, Loots.Length + 3). The upper bound is exclusive, so any roll of Loots.Length or more falls to the else branch. A lower roll instantiates that prefab at the chest's position. If the spawned object has an Equip of type SWORD, its attack scales with the stored "level". Any other Equip gets defense and maxHP instead. In both cases, when Random.Range(0, 600) returns exactly 1, the item gets the 666 values. None of this is hard to follow, but "zaza" and "gz" hide what each value is. I'll call the roll r and the spawned GameObject g, because the method is short and the meaning is obvious from the Random.Range call and the Instantiate call.

I considered going further by caching GetComponent<Equip>() in a local, or pulling the sword and armour branches into helpers. I'm not doing that here. It would change how many component lookups happen and would mix a structural edit into a naming pass. Keeping this to a pure rename means the order and number of Random.Range calls stay exactly the same, so drop rates and roll sequences are untouched. The Equip lookups can be a separate change.

Both names are locals, so nothing outside the method refers to them. I still need to check that the class has no field or other member called r or g that the new locals would shadow. The same naming sweep probably touches other scripts, such as the dungeon room list, the sound clip parameter and the enemy's seek method. Those are independent renames. A check here needs the project to compile, and with a fixed Random seed Loot should spawn the same prefab with the same stats as before.